New games now start with 350 currency instead of 150, but the buildings tests still assume the old starting balance. They fail on their wallet assertions and on scenarios that depend on what the player can afford. They need to match the new start while keeping their original intent.

The warehouse purchase test taps warehouse_1 and presses buy. It expects the purchase to fail with "Not enough money!" and the wallet to stay at 150. It then adds 250 and buys successfully, which puts the player at 400. With a 350 start, the failure check still holds because the warehouse probably costs more than 350, but the asserted balance must read 350. Adding only 50 keeps the total at 400, so the later successful purchase and any balance checks after it stay unchanged. I prefer that to rewriting every downstream figure.

The growhouse slots test reads each slot's state, such as "Unlock", and those states probably depend on whether the wallet covers the unlock cost. A larger balance could change them. So I subtract 200 with TrySubtract right after fetching the wallet, before the tap, to restore the old 150 and leave its expectations alone. The test should pin the exact balance after the failed buy and confirm the buy succeeds once the wallet reaches 400.